Refining an object's position while a snap grid is active loses work. Any move made by hand since the last change scan is dropped, and the stored delta records the requested nudge rather than where the object actually landed after snapping. The result is that rebuilding from the applied blueprint puts the object somewhere other than where the user sees it. Refine should keep both the earlier moves and the snapped move, so the rebuild matches the scene.

Today `Refine` snaps the live position with `GridSnap.Snap(t.position + movement, resolver.GridSize)`. It then adds the raw `movement` to `PositionDelta`, so with a grid the recorded delta no longer matches the real displacement. It also overwrites the baseline with the new `t.position`. That makes `DetectChanges` see no difference, which hides its double counting but also throws away any manual move made after `CaptureBaselines` and before the refine. My fix is to capture the position before snapping and take `moved = t.position - before`. I add `moved` to the delta and shift the baseline by `moved` instead of resetting it. Then `DetectChanges` still picks up the earlier unseen moves and adds them on top. I could instead fold the whole baseline difference into the refine delta, but shifting keeps each move owned by the code path that saw it. The comments in both places need updating to match.

The test places a box on a slab and moves it 0.3 in x by hand. It sets a 0.5 grid and refines up by 0.1. It should pin that the returned position is (0.5, 0.5, 0) and that the pending delta is the snapped move (0.2, 0.05), not the raw nudge. It should also check that after `DetectChanges` and `Apply` the rebuilt box sits exactly where refine left it.